The launcher window's status strings for the "checking" and "play" phases are written out by hand in several places: the field initializer, Begin(), the end of the update worker, and the page-preview switch. If someone edits the wording in one place and not the others, the real flow and the preview can show different text. Tests may also want to compare against these messages. Each of these two messages should be defined once, with no visible change to the wording.

Right now LauncherForm writes "Checking for updates..." three times: in the initializer of the volatile Line field, in Begin(), and in the fallback branch of the preview method. It writes "Vantage is up to date. Press PLAY to start the game." twice: once at the end of the worker after a successful check or update, and once in the "play" preview branch. Nothing ties these copies together. A wording change applied to only some of them would make a preview page stop matching what users actually see, and nothing would catch it.

I'll add two private constants on the form, placed next to the Phase enum, and point every use at them. The Line initializer can take a const because a constant is valid in a field initializer. Constants are better here than a lookup keyed by Phase. The Updating line includes the version number, and the Failed line holds either the exception message or a fixed preview text, so a per-phase table would only fit two of the four phases. I'm leaving those two messages inline for the same reason.

The text has to stay exactly the same, ellipsis included. The real path and the preview path should produce identical strings for Checking and Play. The test helpers are also being reshaped to build the Updater in a single place. A window test could assert that after the pump finishes, the Play line equals the expected text, and that previewing "play" and a default page produces the same strings.